Translating user-group/action-catalog mappings between the NHibernate entity and the SmartCheck V100 transfer type fails when either GUID is missing. A null GUID or a null string crashes the conversion. Missing values should carry through as null in both directions, so partial records still translate.

The entity side, NhUserGroupActionCatalogMap, holds ActionCatalogGuid and UserGroupGuid as nullable Guids. The transfer type UserGroupActionCatalogMapType holds ActionCatalog and UserGroup as strings. Going to the transfer type, the code calls ToString() on the nullable directly. That gives an empty string for a missing value rather than null, so the reverse trip breaks. Going back to the entity, it always builds new Guid(string), which throws on null. I'll use the null-conditional ?.ToString() outbound. Inbound, I'll check for null and only then construct the Guid, else assign null. Active passes through unchanged.

Only null is treated as missing, so an empty or malformed string still throws from the Guid constructor. That seems right rather than silently dropping bad data. Tests should round-trip both fields null and both populated, and mix one null with one set. They should also check that a null string yields a null Guid and not an exception.